Lancer perks do nothing when a spear or polearm actually lands a hit. The other classes react to their own weapon hits: Sword Master has Riposte and Searing Edge, and Archer has Arrow Slinger, Deadeye and Storm Fletching. The Lancer's level 30, 40 and 50 perks should work the same way. Spear Storm should stack on each hit, and polearms should get extra stagger per stack. Stormpoint should shock monsters and discharge on a regular count of hits. Impaling Momentum should boost long spear throws and polearm special attacks. Per-player state should also be cleared when a player leaves.

The Lancer side already tracks Spear Storm stacks per player in the SpearStorm map. It exposes GetSpearStormStacks, and LancerFx can already draw the storm. What it lacks is a single hit entry point that the shared hit hook can call. The sword and archer managers now have one each. Without it, none of the three hit-driven perks ever fire. I'll add that entry point, taking the player, the target, the HitData, the weapon and whether the attack was the secondary one. It returns early unless the hit's skill is Spears or Polearms. It decides "polearm" with ClassCombatManager.IsPolearmWeapon rather than by skill alone.

Order matters. I add the Spear Storm stack first, so the polearm stagger bonus counts the current hit. Impaling Momentum comes next. A ranged hit qualifies only when the distance from the player to the hit point is strictly greater than IMPALING_MOMENTUM_THROW_DISTANCE. A melee hit qualifies only on a polearm secondary. Stormpoint runs last, so a discharge adds lightning based on the already-boosted total damage. Archer hands its charge to ArcherElectrified, but I'd rather not couple Lancer to an archer helper. Instead Lancer keeps its own per-player hit counter in a dictionary. The counter resets to zero when it reaches ELECTRIFIED_STACKS_TO_DISCHARGE, and a discharge then adds ELECTRIFIED_DISCHARGE_MULTIPLIER times the hit's total damage as lightning. Player targets get no shock and do not advance the count, which matches how Archer skips PvP.

Both dictionaries are keyed by Character, so they need a cleanup path. I'll add a Forget method that drops the player from SpearStorm and from the new counter. Whatever calls the Sword Master's Forget should probably call this one too, and the shared hit hook has to route spear and polearm hits here. Both still need a check. Tests should pin down these behaviours:
- the discharge fires on exactly the configured hit and the count restarts after it;
- PvP hits leave the count alone;
- non-spear skills are ignored;
- polearm stagger scales with the stack count;
- a throw at exactly the threshold distance gets no bonus.